Inserting a row through the MySQL mini-ORM fails when the mapped class declares no key field. Such tables are legitimate, so Insert should store the row and return 0 instead of throwing. Mapping partial or keyless views of a table should just work.

Right now Insert always converts the value returned by CDBMysql.Instance.Insert to ID.FieldType. When the entity maps no key, ID is probably null, and that dereference throws after the row has already been inserted. Even if it didn't, the KeyValue setter writes to FieldValues[TableInfo.KeyIndex] unconditionally, and with KeyIndex at -1 that is an out-of-range index. The getter already guards -1 and returns null, so the setter is the odd one out.

I'll make both paths tolerate a missing key. Insert skips the conversion when ID is null and assigns the raw result. The setter ignores the write when KeyIndex is -1, so KeyValue reads back null and the existing return expression yields 0. I prefer guarding here to special-casing in callers, because the setter should mirror the getter anyway. A test should map Artigo without its ID, insert a uniquely named row, assert that Insert returns 0, then find the row through the keyed mapping and delete it.